Exporting a feature collection to PostGIS or SpatiaLite needs a separate hand-written insert routine for every feature type. That makes the exporters very large, and each new type needs more copy-paste code. Both databases should get a single export entry point that writes any supported feature type, or a chosen subset, with the links between features. A row that fails should be logged without stopping the whole export.

Today ExporterPostgis pulls in a long list of SytaVio namespaces: Adresy, Dokumenty, Struktury, KSH, the whole LiniowyPorzadekEGiB tree, OIIP, ZESP1OT, Utilities and Ogolne. That is probably because the class carries per-type insert code for each of those models. I plan to make ExporterPostgis and ExporterSpatialite partial classes. A new part for each will hold one generic ToPostgis or ToSpatialite loop. The loop asks a table description for a feature's columns and cell kinds. It maps text, integer, bigint, double, boolean and timestamp kinds to the right database parameter type, and sends areas and geometries to the existing helper methods. I prefer this to adding yet more per-type methods to the existing file, because one loop covers every type. Once the per-type code goes, the old file only needs SytaVio, OgolnyObiekt, GML, GML.Geometry and ModelPodstawowy. Whatever it still uses besides those needs a check before I trim the usings.

There are a few edge cases. When featureNames is null or empty, every type is exported. Features with no matching table are skipped. EGB_OgolnyObiekt parameters are added first, and later cells with the same column name are skipped. migrateMode reads the links from the _relation members. The EGB_OgolnyObiekt constructor call elsewhere also needs its parameter names updated. Tests should check that a mixed collection round-trips into both databases, that the featureNames filter works, and that a bad row ends up in the log.